The user-finder source file mixes two things: the Windows user-finder implementation and its interface contract, IWindowsUserFinder, which is declared at the bottom of the same file. The object initializer that builds the directory user also crams seventeen properties onto four long lines, which makes it hard to read and to review. Nearby user code has the same mixing of several types in one file. I want each type in a file of its own and initializers laid out one property per line, with no change in behaviour.

At present WindowsUserFinder maps an LDAP search result to an ActiveDirectoryUser through a local Value helper. Value returns the first value of an attribute, or null when the attribute has no values. The interface IWindowsUserFinder, with its two Windows-only methods marked SupportedOSPlatform("windows"), is declared in the same file below the class. FindPersonFullNameByString takes the first CN= part of a distinguished name. None of this logic needs to change. The problem is only how the code is organised.

I am moving the interface unchanged into its own file in the Oblatix.CyveTor.Server.Users namespace. It keeps the same attributes and members, and it brings its own using lines for System.Runtime.Versioning and the ActiveDirectoryUser model. ActiveDirectoryUser becomes a record under Shared.Models.ActiveDirectory with init-only string properties. The initializer here has to keep assigning the same LDAP attributes to the same properties: cn, displayName, mail, givenName, middleName, sn, personalTitle, description, title, department, manager, mobile, telephoneNumber, streetAddress, l, postalCode and co. It is easy to swap two of these while splitting the long lines, so I will check each pair. I am not merging the interface into the class file or dropping it, because other code probably depends on it for injection. The same split applies to IUserSource, CyveTorUser and the ServerUser factory initializer.

After the move I need to check that callers and this file still resolve their namespaces, and that no using line is left unused or missing. A test should map a stubbed search result with every attribute set and assert each field, check that missing attributes map to null, and check that FindPersonFullNameByString trims the CN part and returns null when the input is null.